The notifications page view model carries more ceremony than it needs, and it is out of step with the other view models being tidied alongside it. Its list property can be swapped out and announces changes, though nothing needs to replace it. The guest/signed-in check in the constructor is spread over branches. The failed-response handling repeats guards by hand. The wanted result is a shorter, consistent view model with the same behaviour for users.

Right now NotificationPageViewModel keeps NotificationLists in a private field, with a setter that raises OnPropertyChanged, and the constructor assigns a fresh ObservableCollection to it. The constructor then uses an if/else on string.IsNullOrEmpty(App.Token) to set IsGuestViewVisible to true or false, and calls LoadNotifications only in the signed-in branch. In LoadNotifications, the result of Api_Service.CallApi is checked for null before Success is checked, and the toast falls back to Constants.SomethingWentWrongMsg when Error is null. I want the collection to be a getter-only property created once, since the view model only fills it and never replaces it. I still need to check that no binding or other code assigns NotificationLists. The guest flag can be set straight from the token check, and loading can then depend on that flag, so guests still never trigger a load.

The task list, my-task and password view models get the same response handling, so every caller reads alike. Dropping the null guard and the fallback text relies on CallApi always returning a response, with Error set whenever Success is false. I need to confirm that in Api_Service, and also see how ShowToast treats a null message, before I rely on it. Tests should pin down three things. An empty token shows the guest view and makes no API call. A token triggers a load. A failed response shows response.Error, and NotificationLists stays the same instance throughout.